Two bugs in the game manager. If the saved car choice is 0 and no other car has been bought, launching the game throws an error instead of showing a car. During a run, the high-score label shows the current run's score instead of the stored best. Launch should pick a usable skin, and the label should show the real high score.

When `index` is 0, the code removes 0 from `purchaseList` and picks a random entry from what is left. A player who has only bought car 0 ends up with an empty list. `Random.Range(0, 0)` then yields 0, and indexing the list throws, so the skin is never set up. I will fall back to skin 1 when the list is empty, which is probably the same default used when no choice is saved. I prefer this to skipping the removal of 0 because random selection should still avoid 0 whenever other cars are owned. A test should save 0 as the equipped car with nothing else purchased, launch, and check that `activePlayerSkin` is the car's child-1 skin and is active.

In the score coroutine, the branch that runs when `tempScore < score` writes `score` into `highScoreLabel`. That makes the best-score label follow the current run. It should write `highScore`. I still need to check where `highScore` is updated when a run beats it, so the label keeps up in that case. A test should save a high score of 42, play until the score reaches 2, and expect the label to read "42".